The test helper that fetches pages records only the final address and returns the body text. It gives no way to check which character encoding the site declared. The login-failure page has a Chinese alert, and a test should be able to confirm the server announces utf-8 so the text reaches browsers intact.

Today the Site helper's Read method stores the final request URI in Url. It then reads the body as a string and asserts a success status. The body comparison in the login test passes as long as HttpClient decodes the text somehow, so a missing or wrong charset on the response goes unnoticed. I want the declared charset kept alongside Url, as a public property with a private setter, filled in the same place every response passes through.

The Content-Type header can be absent. In that case ContentType is null, so I use a null-conditional read, and CharSet then stays null instead of throwing. I read the raw declared value, not the encoding HttpClient picked for decoding. The test should check that the declared value equals "utf-8" exactly, in lower case, after the wrong-password login. That means keeping the Site instance in a variable instead of building it inline.